Several playlist data-access routines report the wrong outcome or compute wrong answers. Deleting an offline playlist can appear to succeed even when its bin elements could not be removed. The check that decides whether a playlist item can be unlinked compares the fill/key list against the wrong reference and does not report success when it completes. The bulk playlist-item update can carry values from one item into the next and still report success after an update has failed. Callers need accurate results so they do not act on failed or corrupted operations.

In deleteOfflinePlaylist, when DeleteBinElems does not return OK, the code logs an error and returns rcReturnCode. That is whatever value the variable holds at that moment, and it may well be OK or at least not a clear failure, so the caller can think the delete worked. I'll return ReturnCode.NOT_OK explicitly. That makes the failure clear no matter what state the local is in.

In the unlink check, the branch for aiIdValues[1] is the fill/key column. It compares against iMSList1stNb, which belongs to the main-list check, and that looks like a copy of the branch above. It should compare against iFKList1stNb, so that a mismatch in fill/key numbers sets _CanIUnlink to false. Also, once the reader has been processed, rcReturnCode never appears to become OK on that path. So the routine probably reports failure even when it has computed _CanIUnlink correctly. I'll set rcReturnCode to OK once evaluation finishes, inside the block that only runs when the select succeeded, so a failed select still keeps its non-OK code.

In the bulk update loop over playlistItemList, MSListId, lastPos, FillKeyId, ilastFillPos and iFKType are declared outside the loop and only set when the select returns rows. When an item's select finds nothing, the previous item's values leak into its update. I'll reset them at the top of each iteration to the same sentinels: -1, and 0 for iFKType. A larger refactor would move the declarations into the loop, but they are probably used after it, so resetting is the smaller change. The update-failure path breaks out of the loop, yet the method then sets rcReturnCode.ReturnCode to OK anyway. I'll record the failure in a local flag and report NOT_OK when it is set, while still returning the guid list collected so far, because callers may rely on ReturnValue.

Tests should pin down four things. A bin-element delete failure must surface as NOT_OK. Differing fill/key list numbers must block the unlink, and a clean pass must return OK. An item with no matching rows must not inherit the previous item's positions. A failed update mid-list must yield NOT_OK along with the guids processed so far.